In the headless host, the daily quest system cannot be exercised end to end. Reaching the main menu as a player past level 7 who has not yet been shown the quests should bring up the quest button's onboarding hint. Opening the panel should then point at a quest's go button, and after that the quests should count play and let a finished quest be claimed for its reward. Today the panel lacks the pieces it needs to build its quest cards and top bar, so this flow cannot run under test.

The host's menu wiring for DailyQuestUIHandler only sets the achievement row prefabs. The quest panel's own pieces stay unset: its dimmed background questBGScreen, the quest card prefabs go_DailyQuestPrefab and go_DailyQuestPrefab_arabic, and the top-bar arrays. When the panel opens and builds a card per quest, or lights up milestone slots, it probably touches these and fails. The city map also never sizes statScreenIngredientImage, which the map likely indexes per city, so I'll size it to Global.totalCitiesImplemented + 1 to be safe with one-based city indices.

I'll wire these the way the file already wires things. Wiring.Child puts a QuestBG Image under the menu, and Wiring.Prefab makes QuestCard and QuestCardArabic carrying UIForDailyQuest. Wiring.SizeArray sizes RewardGlowImages, _ParticleStartPos, img_TopBarRewardImages and txt_TopRewardProgression to five milestone slots. On each card, questImageType gets four entries (cook, serve, mood, activity) and questRewardImage gets two (gem, coin). Sizing arrays by field name keeps me out of the component internals. I size both card variants because which prefab the handler picks depends on language.

In DailyQuestUIHandler there is an unconditional go_DailyQuestSystem.SetActive(false) right after the conditional one. It undoes whatever the branch decided and hides the system even when it should stay up, so it has to go. The test should set latestLevelUnlocked[0] to 8 and reach the main menu. It should then wait for the dailyQuestEnable hint, press OnClickShowUIButton, wait for dailyQuestGoto, and click the first card's go button, then assert that general onboarding is done. After that it should drive a CoinsCollect quest to its target, claim it, and check that the coins rise by m_iCoinRewards and that the quest is marked claimed.